In Doggo's Walk state, the destination-picking logic copies `this.mode` into a local variable and then branches on that copy. The extra local makes the branch harder to read and easy to misread. I want it to read the mode field directly, with no change in behaviour.

In the Walk case, the code stores `this.mode` in a local `doggoMode`. It then checks that the mode is neither Tour nor Idle, and inside that it branches on Patrol and PatrolPoints. Patrol picks a destination within 1.5 of `startPosition` on X and nudges it by at least 0.32. PatrolPoints advances to the next patrol point. The local adds nothing. Nothing in this block assigns `mode` between the copy and the comparisons, and the Patrol branch only touches `destination`. The PatrolPoints branch calls `patrolPoints.AdvanceNextPoint()`, which probably does not change `mode` either, so reading the field each time gives the same result as reading the copy.

I'll compare against `this.mode` directly in all three conditions and drop the local. I'll keep the existing nesting rather than turning it into a switch, so the structure and the comments stay as they are. No other code needs to change. A test, if any, should confirm that each mode still chooses the same kind of destination when walking: Patrol stays near the start, PatrolPoints advances, and Tour and Idle skip this logic.